In the LordeLor tests, only the hosted-page test runs on the app's main thread. SaveCommitRestore_KeepsTheValuePerCard and MalformedDocument_RaisesTheMesiaExceptionWithItsText run on the test runner's own thread. The app always drives its MesiaClient on the main thread, so these two tests do not exercise the client the way the app uses it. Thread-dependent behaviour, such as showing dialogs or starting MesiaActivity, could then pass or fail for the wrong reason. Every test in the class should run on the main thread, the same way the app does.

One test in the class, the Screen_... test, is already wrapped in Android.OS.Looper.RunOnMain, with a comment saying it runs on the main thread because the page's blocks lay out their rows there. The other two tests are plain async Task methods. They run wherever xUnit schedules them. Both still go through the host: SaveCommitRestore checks host dialogs and errors per card, and MalformedDocument checks the MesiaException, its dialog text and that no page was shown. So they reach code that the app only ever calls from the main thread. Running it from a pool thread tests a setup that never happens in the app.

I'll convert both tests to the same form the first one uses: an expression-bodied Task that returns RunOnMain(async () => …), with each body closed by "});". RunOnMain probably forwards the lambda's exceptions to the returned Task, so assertion failures should still reach xUnit. That's worth confirming. The awaits inside, such as the polling loop that uses Task.Delay(20), would then resume on the looper. That is the point of the change, but a wait that blocks the main thread would deadlock, so the bodies must only await and never block. The MalformedDocument test's temp-file setup is harmless on the main thread.

The rule now covers the whole class, so the per-test comment goes. The class summary will instead say that each test runs on the app's main thread, as the app runs the client. No new tests are needed. What matters is that all three tests still pass under RunOnMain with the same assertions: "t:v=42" and "1-1-1" for the save/restore test, and "3-3" with the data-format dialog and no pages for the malformed document.